In PublishFlowerPage, several fields and parameters have one-letter names: the progress bar is `p`, the percentage button is `b`, the constructor's Guid is `g`, and the line passed to AppendLog is `l`. The worst case is OnGUI, where a local float `p` (the upload fraction) hides the field `p`, so the code has to write `this.p` to reach the bar. This makes the page hard to read and easy to break when someone edits it. Please give these clear, descriptive names. The page's behaviour and appearance must stay exactly the same.

The page builds a panel with a button that shows the percentage and a progress bar whose MaxValue is 1000. Every frame, OnGUI reads `upload.GetProgress()` into a local float `p`. It sets the bar's CurValue to MaxValue times that fraction. It moves the button's X to `(int)(p * 850)` and sets the button's text to the integer percent. The constructor starts the transfer with `g`, `path` and `thumb`, but only when the path is not null or empty. AppendLog puts the new line in front of the existing log text.

The real trouble is in OnGUI. There the local `p` shadows the field `p`. The bar assignment only works because it is written `this.p.CurValue = this.p.MaxValue * p`, which mixes the field and the local in one expression. If someone later removes a `this.` or adds another use of `p`, the compiler may not complain at all, and the wrong thing gets updated. The button `b` and the log line `l` are less risky, but they are still opaque.

I will rename the field `p` to `progressBar` and `b` to `percentButton`, since the button shows the percent text. I will rename `g` to `guid` and `l` to `line`. The local `p` in OnGUI can keep its name. Once the field is renamed, nothing shadows it anymore, and inside that short method it clearly means the progress fraction. I could rename the local instead and leave the fields alone. I won't, because the fields are used across the constructor and OnGUI, so clearer field names help more places. I will keep the `this.` qualifiers in OnGUI as they are. They are harmless and match the style already used in AppendLog.

All of these names are private fields, a constructor parameter and a private method parameter, so no other file should be affected. The constructor signature changes only in its parameter name. That would matter only if some caller passes that argument by name, which is worth a quick search to be sure. Every use has to be updated together: the button setup block, the progress bar setup block, the StartTransfer call, AppendLog's body, and the three assignments in OnGUI. If I miss one, the build fails, which makes the rename easy to check.

Nothing about behaviour should change. The empty-path guard stays. The MaxValue of 1000 and the 850 multiplier stay. The log still puts the newest line first. The button geometry (Y 100, width 150, height 120) and its images stay the same. I will leave the Chinese comments and resource names untouched.

A test or manual check should confirm that after the rename a given progress fraction gives the same results as before. For 0.5, the bar's CurValue should be 500, the button's X should be 425, and its text should be "50%". An empty path should still start no transfer. AppendLog should still put the newest line first. Mostly, a clean compile with no leftover references is the main check.